The bulk master data import (importallmasterdata) lists each provider from the master data list file and reports a message per provider, but it never hands over the CSV that sits beside the list. Each provider should be imported from the CSV named after its portability name in the same folder, so that the bulk import actually loads the data.

In the importallmasterdata loop, for each ordered entry whose portability info resolves, the manager already builds a FileInfo named appPath from exportFilePath plus the entry's PortabilityName and ".csv". It then calls ImportAsync with default in the file slot, so appPath is never used. Probably each import then runs with no file and yields only a message. The fix is to resolve IFileHelper through Dependency.DependencyConfig and pass GetFileInfoAsync(appPath.FullName) as the file argument. That reuses the path already computed and the same file abstraction the rest of the import probably expects. Opening a stream by hand would skip that abstraction. The other arguments, the false flag and the per-name result message stay as they are.

One thing still needs a look: what GetFileInfoAsync returns when the CSV is missing. Today that case is silent, and it may now fail or come back empty. The hard-coded backslash separator in appPath may also matter off Windows. For the test, I create a provider for stock, then make a fresh folder under wwwroot/_files/masterdata. In it go masterdata.xml, listing Stock at index 1, and a Stock.csv holding one row, Jar on shelf F6. I point ExportFilePath:MasterDataFilePath at the xml, post the folder as Path, and check that the tenant's stock table has Jar on F6.